The test classes that drive the character selection screen each carry their own copies of the same steps: logging in, creating custom characters on the server, restarting, answering the analytics question, finding a listed character, hovering it, confirming the selection, and saying a sentence then waiting for the reply. These copies have started to drift apart in timeouts and waits, and a fix in one class does not reach the others. I want the chat tests to use one shared set of these steps, the same ones the customization and preset tests use, so every test starts and talks to a character the same way.

Today this chat test class defines its own `Character`, which finds a listed character's path by name. It also has `StartAndi`, which calls `Start`, `LogIn`, one frame and the analytics Yes. It then clicks Andi by name, asserts the "Select Android Andi?" popup, confirms, waits up to 15 seconds for Listening together with `Commands.Find("Andi")`, and runs one more second. Its private `Say` waits 5 seconds for Listening, while the customization tests' `Said` waits 10. The character list test also posts four custom characters with a hand-written JSON body and calls `Start` again without waiting for the login page to go away. The customization and preset classes repeat almost the same code with small differences.

The base test class is gaining shared versions of these steps. `StartWith` logs in, optionally makes server-side things and restarts with the session kept, then answers analytics. `Pick<T>` selects a listed button and waits for the behaviour component, then runs 1.5 seconds. `Hover` returns the path of a named entry. `Say` waits 10 seconds. There is probably also a shared turn helper and a shared server `Character` creator, because the customization class drops its own. Once those exist, this class only needs a thin `StartAndi`: `StartWith()`, `Pick<AndiBehavior>` on the third preset button, then a 15-second wait for Listening before it returns the `ChatHandler`. Its own `Character`, `Say` and `Turn` go away. I could have left this class's helpers in place and only pointed the new ones at the base, but that keeps the drift I want to remove.

A few things change in small ways, and I need to check them. Picking Andi by `"Character Button(Clone)#3"` ties the test to Andi being the third entry in the list, so I should confirm the preset order. I no longer assert the popup text. I no longer wait on `Commands.Find("Andi")`, because waiting for `AndiBehavior` covers that. The longer 10-second listen wait in `Say` only loosens the old 5-second one. The restart now waits for the login page to disappear, which should make the character list test less flaky after it creates characters.

The character list test will now create its four customs through the shared creator. That creator probably uses different pronouns, voice and description than the old inline body. The test only checks names, the cap (Custom 3 listed, Custom 4 not), and the preview of "Little Inu" after `Hover`, so those field differences should not matter. Other tests in this class that call `Turn` or `Say` have to resolve to the base versions with matching signatures, and I still need to check that.

The tests should keep pinning down the same behaviour. The three presets and the first custom characters appear, the fourth custom does not, hovering a preset shows its name in the preview, and Andi reaches its listening turn and answers through the chat history.